The main form opens a folder browser and record-selection dialogs, and it never disposes them. Each open leaves native window and GDI resources behind until finalization. Every dialog the form opens should be released as soon as it closes. Selection and cancel behaviour must stay as it is.

Today the form creates a FolderBrowserDialog with an object initializer, and in two places it gets a FormSelectRecord from _formsFactory.Create<FormSelectRecord>(table). It calls ShowDialog and reads SelectedRow or SelectedPath, then lets the reference go out of scope. A form shown modally is hidden rather than destroyed when it closes, so its handle and controls stay alive until the GC finalizes them. Repeated picks pile up resources. I'll turn each local into a using declaration. That disposes the dialog at the end of the enclosing block, which is after the result and SelectedRow have been read. It keeps nesting flat, where a using block would add nesting or a try/finally would be extra noise. I need to check that SelectedRow holds a DataRow reference that outlives the form's disposal, and that the factory doesn't also track and dispose the forms itself.

Tests should pin down the dialog contract that callers depend on after disposal. OK returns the chosen row. Cancel returns no row and no OK result. Pressing OK on an empty list must also leave SelectedRow null and not report OK, because the caller reads it only on OK.